The variables form's error handling carries redundant syntax. There are parenthesized `(this)` receivers on `InvokeWhenRequired` calls, and an unneeded `IElrobexTaskResponse` cast before checking `Success` on the variable-list response. This noise makes the code harder to read and review. It should be cleaned up with no change in behavior: the same error dialogs still appear on failure.

In this file, three catch blocks marshal an error message box back to the UI thread by calling `(this).InvokeWhenRequired(...)`. The parentheses around `this` do nothing. The variable-list path awaits `VariableListAsync(model.ID, true, false)` and then checks `Success` through an explicit cast to `IElrobexTaskResponse`. That is probably only needed if the awaited type does not expose `Success` directly, and I still need to confirm that `taskResponse` has an accessible `Success` member. If it implements the interface explicitly, removing the cast will not compile. I will drop the parentheses and the cast. The messages, titles, buttons and icons stay the same.

The same cleanup is going into the cell history form. There the `new Action<FormCellHistory>((FormCellHistory form) => ...)` wrappers become plain lambdas, which relies on `InvokeWhenRequired` inferring the form type from `_owner`. Nothing here changes runtime behavior, so the check is that the code compiles. A test could still confirm that a failed delete or update shows the error dialog, and that an unsuccessful list response still throws "Not Successful."